The overlay editors in ControlOverlays no longer build against the mapping library we now ship. That library has dropped the cursor and draggable-point names they use, such as MapCrosshair, MapCursor and Arrow. It has also dropped the extension-style geometry and formatting helpers, and it has changed how draggable point layers are published. The strip editor with origin, rotate and width handles needs to compile again and behave as before. Its handles, cursors, width label and length/rotation dragging should look and work as close to today as the library allows.

Right now the strip editor calls helpers as if they were extension methods on points and numbers. It uses layer.Origin.GetDistanceAngle(loc, out degrees) to turn the dragged cursor into half the strip length and a bearing. It uses widthPoint.GetCenter(layer.Origin) and layer.Width.FormatDistance() for the width label, and .GetTextAngle() on the direction from AngleCalcs. The width handle is drawn as DraggablePointTypes.Arrow. The cursors are MapCrosshair for create and MapCursor for edit. Nodes are published with UpdateDraggablePointsLayer and the named arguments forceRender and fixedSize. The current library offers none of these in that form, so the file fails to build.

The line, circle and dam editors are being moved to the same API at the same time, so I'm following their pattern instead of writing local shims. Local extension wrappers would hide the break, but the editors would then disagree with each other. Instead I call Utility.GetDistanceAngle, Utility.GetCenter, Utility.FormatDistance and Utility.GetTextAngle with the receiver passed as the first argument. The maths should stay the same, including the 90-minus-angle bearing conversion and the label's OffsetAngle of TextAngle + 90. I'm assuming the static helpers keep the old argument order and angle convention, and that still needs a check. The width handle becomes Triangle, the nearest shape that remains. Both cursors become Cross. That loses the old create/edit distinction, but nothing in the library appears to map more closely. I publish the nodes with positional true, true, 1, matching the other editors. I haven't confirmed what the third parameter does, so I should check its meaning before relying on it.

To test, the project should build. Creating a strip should set the length to twice the cursor distance from the origin, with the bearing set to 90 minus the angle from GetDistanceAngle. The width label should sit at the midpoint between the width point and the origin and show the formatted width. Handles should render at a fixed pixel size and stay hidden outside Edit mode.